Tapping "Avbryt" on the Config Bucket login doesn't close it cleanly. Cancel relies on a ParentPage being set and pops the modal stack, and it can fail quietly. Cancelling should just dismiss the login popup, hand the caller no result, and return the user to the screen they came from.

Right now CancelCommand is an async void Command that awaits ParentPage.Navigation.PopModalAsync(). The command returns before the pop finishes, so any exception inside it escapes the command, for example one from a ParentPage that was never assigned. It also assumes the login is a modal page on the parent's stack. The login is really a Popup, so popping modal navigation is the wrong way to close it. I'll make CancelCommand a Command<Popup> that calls Dismiss(null) on the popup it receives. That matches how the calculator's cancel already works: null means no result, and the bound parameter must be the Popup itself. I'm keeping ParentPage, but its doc comment about Cancel no longer holds, so I'll drop it.

The XAML binding for the cancel button probably has to pass the popup as CommandParameter. That still needs checking, along with whether any callers now expect a null result. A test should cover this: tap "Välj inventeringsunderlag", then "Avbryt". "Logga in på Config Bucket" should no longer be on screen, and "== Välj underlag ==" should show.